The hire statement view model exposes only the invoice and the contract, so the detail control for a hire statement of account has nothing to bind to. It cannot reach the underlying statement, the CEV while on hire, or the row lists it edits: hire, on-hand bunkers, IMHC, other expenses, off-hires, owner additional expenses, claim off-hires, and the bunker BOD/BOR details. Users also cannot reorder off-hires. The view model needs to offer these so the control builds and works, including moving an off-hire to another position in the list.

Today the view model has `HireSoaInvoice`, which forwards `Data.Invoice`, and a settable `Contract`. Nothing else is surfaced. The detail control expects a lot more: the statement itself, a CEV-on-hire object it can swap the CEV on, one collection per invoice list that takes date-cell edits, an off-hire reorder, and the usual window hooks plus contract read/apply hooks. The statement type is gaining an `OffHireList` observable collection, and there is a new `HireSoaCevOnHire` type and a `HireSoaItemCollection`. So the view model mostly has to expose these.

I'll add `HireSoa` as a pass-through to `Data`. I'll give `HireSoaCevOnHire` a default instance with a setter, and add a small method that replaces its `Cev`. I'll add nine get-only `HireSoaItemCollection` properties that are initialised once, so bindings never see null. `MoveItem` acts directly on `Data.OffHireList` rather than on a separate view collection, so the order that gets stored is the order that moved. Both indices are checked: each must be at least 0 and less than the list's `Count`. A move that is out of range does nothing and does not throw, which covers drag gestures that land outside the list, and an empty list. For now, `WindowIsActivated`, `OnWorkbookInfoEditValueChanged` and `ApplyContract` do nothing, and `ReadContract` returns null. Whether callers handle that null still needs a look.

Tests should pin down the following. A valid move reorders `OffHireList`. Any out-of-range index, including negative ones, leaves the list untouched. The collection properties are non-null, and each keeps the same instance every time it is read. `UpdateHireSoaCevOnHireCex` replaces the `Cev`.